The print form's code in this file, which draws a construction element's label, its sketch and its captions, calls several helpers by bare name: the language-table lookups for the element label, orientation and element area, and the element-sketch drawing routine. These bare names are probably ambiguous now, because other modules or forms seem to carry members with the same names. The build then fails or could bind to the wrong member, which matters most under Mono. Each of these calls should resolve to the intended language lookup or sketch routine, and the printed output should stay as it is.

In this part of FormPrint, the label line for an element is built as the "or" prefix plus OznakaSklopa(FormIntro.Jezik). The page header cells come from Orijentacija, PovrsinaSklopa and Ilustracija, each indexed by FormIntro.Jezik. The sketch is drawn with SubDrawSklop in three places: the compact variant with scale 2 and a height of 60, and two full-page variants with Skala and VisinaSlike, the second with its second boolean flag set to True. All of these are unqualified, so which member they reach depends on the compiler's name lookup across imported modules and the form's own members.

The likely cause is a name clash. Orijentacija is probably also a member name on other forms, since FormS1 passes something called Orijentacija to ModuleS1.SubDraw. OznakaSklopa and PovrsinaSklopa sit close to OrijentacijaSklopa and similar identifiers. SubDrawSklop could exist in more than one module. The same cleanup is happening across the project: FormS1 and FormPicSklop now call ModuleS1.SubDraw, FormTlo uses ModuleJezik.OznakaSklopa, and FormStaklenik1 uses JezikNamespace.ModuleJezik.Orijentacija. A comment there about Mono shows Mono is a target, and its VB compiler is probably stricter or just different when resolving module members. I still need to check exactly which duplicate triggers each error.

I'll qualify the names at the call sites, using ModuleJezik for the three text lookups and ModulePrint for SubDrawSklop. Renaming the helpers would touch every caller and the language tables. Adding imports aliases would leave the ambiguity in place. Qualifying the calls matches what the other files already do. Another partial FormPrint file writes JezikNamespace.ModuleJezik.OznakaSklopa in full, so I should confirm that ModuleJezik resolves on its own from here, probably through an existing import of JezikNamespace.

I'll only qualify the names that clash. Ilustracija, SubDrawZnackeAntene and SubDrawGrafTemperaturaIdifuzije stay as they are unless the compiler complains about them too. The OrijentacijaSklopa argument is already written as ModuleS1.OrijentacijaSklopa in two calls, but it is bare in the compact-sketch call. That bare one may need a look if it turns out to be ambiguous as well. The argument lists stay exactly as they are, so position, width, scale, flags and height do not change.

The other FormPrint partials and forms such as FormTlo and FormStaklenik1 get the same treatment. That work is already under way elsewhere, and any remaining unqualified uses of these names in the project should be searched for. This part needs no behaviour change.

For testing, the main check is that the project builds cleanly under both the .NET and the Mono compilers, with no ambiguity errors. Beyond that, a print preview of an element page should show the same label text, header captions and sketch as before, in each supported language, so that every qualified call clearly reaches the member the bare name used to reach. A golden-image or string comparison of the header texts per language index would pin that down.